Player skill descriptions sometimes show ugly percentage values. When a description uses the [AMOUNT_PERCENTAGE] placeholder, the number is computed from a float multiplied by 100. It is printed raw, so players can see long floating-point tails instead of a clean value. The percentage should look like the plain [AMOUNT] value does in the same description. Skill tooltips are player-facing, and inconsistent or noisy numbers look broken.

The description builder starts from the localized PlayerSkillDescription text. It fills [AMOUNT] with Converters.FloatText of the current upgrade's Amount, or the next upgrade's Amount when there is no current upgrade. For [AMOUNT_PERCENTAGE] it takes the same Amount, multiplies it by 100, and calls ToString() directly. Float multiplication often produces values that are not exact, such as a result slightly off from 15 for an Amount of 0.15. Plain ToString() exposes that error. It is probably also culture-dependent in a way that FloatText may already handle.

The fix is to send the percentage through Converters.FloatText, the helper already used for [AMOUNT]. Both placeholders then format the same way and I avoid adding a second rounding rule. I keep the current/next fallback as it is, and the [DURATION] replacement still uses ToString(). Duration may need the same treatment later, depending on its type, but this task is only about the percentage. I still need to check what FloatText does with whole numbers and how many decimals it keeps, so that 0.15 shows as 15 and 0.125 shows sensibly. A test should feed in Amount values such as 0.15, 0.1 and 0.125. It should assert the exact text inserted for [AMOUNT_PERCENTAGE], both when the current upgrade is null and when it is set.